Several wrapper classes (SshKey, Cert, CertStore, Dkim) mishandle Dispose. SshKey's Dispose never releases its native key. The others pass the same pointer to native disposal again on a second call, which can free whatever object now occupies that reused address. Dispose should free the native object exactly once and be harmless on any later call.

Right now SshKey's dispose path only takes the static lock and drops its entry from the registry, so the native key leaks. Cert and CertStore hand m_impl to the bridge's dispose function on every call and never clear it. Dkim checks for null before calling Module.ban but never nulls the pointer. A second Dispose therefore frees the stale address again. Allocators tend to hand a just-freed block to the next allocation, so that second free probably lands on an unrelated live object. The fix in each class is to free the native object and then set m_impl to null. SshKey also needs a guarded SshKey_Dispose call under its lock. I'm not adding a separate disposed flag, because the pointer already carries that state. The doc comments that describe the old repeat-free behaviour have to be updated, and other wrapper classes likely follow the same pattern and still need a look.

The test should check that a disposed SshKey's pointer is no longer live according to Native.Live. For each of the four types it should also create an object, dispose it, allocate a fresh SshKey so it probably reuses the freed block, then dispose the first object again. Each time it asserts the new key is still live. Repeating this a few times per type makes address reuse likely enough to catch a double free.